Forgot Password mails a fresh password as soon as someone types a registered e-mail, so anyone who knows an address can reset that account's password. Unknown addresses get a different message. I want the form to mail a link instead, with a new password sent only once the link is followed. The link should work just once, and the reply should read the same whether or not the address is registered.

This helper already builds invite tokens from a `Salt` plus an e-mail and a purpose constant, and it has a verify method that returns false when a token doesn't match. A reset link needs the same kind of token, so I'll add a reset purpose and a generate/verify pair. I want the link to work once without a new table or migration. Binding the token to the e-mail plus the stored password does that. `MachineKey.Protect` with the purpose string wraps the bytes, and `UrlTokenEncode` makes them fit in a URL. Once the password changes, the old token no longer matches. I use `Encoding.UTF8` so non-ASCII e-mails round-trip.

Verification must return false on bad input, not throw. A tampered token makes `Unprotect` throw `CryptographicException`. A mangled string can fail in decoding with `FormatException`. A null from decoding fails as `ArgumentException`. I catch those three, and I also check for null bytes.

Beyond this file, I need a `ResetPassword` e-mail model, a link setting, a subject setting, a send method, and the controller flow. The tests should check four things. An unknown address gets the same reply and no mail. The old password still logs in before the link is used. Following the link mails a new password. A second visit to the same link fails.